When a report's CSV export cannot write its file, or report generation throws, the error should be shown to the user and the window should stop being busy. Tests cannot cover the export path today, because the test configuration has no save dialog: its SaveFileDialog is null, so an export can never choose a file. The test configuration needs to be able to pick a target file, so that the export error handling can be exercised and kept working.

TestConfiguration already acts as its own message box and help provider, and it records what it is asked to show in Messages and HelpTopics. Its SaveFileDialog property, though, returns null. Any view-model command that asks for a save location therefore cannot be driven from a test. I want a test in which DataReportWindowViewModel.TryExportToCSVExecute writes to a path that cannot be created, for example a file inside a fresh Guid-named directory under the temp path. The test then waits on IsLoadingOrExporting turning false and checks that exactly one message starting with "An error occurred while exporting the report:" was recorded.

I'll follow the existing pattern. TestConfiguration also implements ISaveFileDialog, and SaveFileDialog returns this. A public SaveFileName field lets each test choose the result. Show(filter, fileName, out newFileName) hands back SaveFileName and returns true only when it is non-null, so a test that sets nothing sees the same outcome as a cancelled dialog. Returning SaveFileName != null, rather than always true, keeps that path meaningful. The class summary should say this too. Because the fixture is shared, a field left set by one test could leak into another. That is probably fine for now, but worth keeping in mind. The view model also needs the worker-completed error handling for this test to pass.